On the pause menu, tapping a scrolling banner is unreliable. The tap area does not follow where the banner actually appears on the rotated screen, so taps miss or hit the wrong banner. When a hit does land, the store page opens several times for one press, because the check repeats while the finger stays down. Each press on a banner should open its page exactly once.

The banners are drawn under `normalMatrix`, a rotated GUI matrix, but the hit test in `OnGUI` uses unrotated screen space through `Input.mousePosition`. The current `frameRect` puts the banner's x at `this.pos[i]`, on the idea that the rotation just swaps x and y. It does not. The rotation also moves the origin, so a banner spanning y from `pos[i]` to `pos[i]+Screen.width` in GUI space lands at x from `-pos[i]` to `Screen.width-pos[i]` on screen. I'm negating the x offset and keeping the width and the 0.45–0.55 height band. I'm also rewriting the comment so the mapping is written down.

The repeat opens have two causes. `OnGUI` runs several times per frame, and `GetKeyDown` stays true for the whole frame. A touch also keeps `touchCount` at 1 or more for many frames. I'm adding an `opened` flag. It is set when a page is opened and cleared only when there is no touch and no mouse-down, so a held finger or a repeated OnGUI pass cannot fire again. A single shared flag is enough because only one banner can react to one press. A test should check that one press on each banner opens that banner's page once, and that a tap outside the shifted rect opens nothing.